The new fireball hazard has to be able to kill the player, which it does by passing only a burn death style with no parent transform, but Player.Dead currently insists on a parent. The jump sound selection and the start-up internet check also need tidying in the same pass.

Right now Dead takes both a DEADSTYLE and a Transform parent with no default. Most traps probably pass the tile they belong to, but a flying fireball has no sensible parent, and the new trap calls Dead with the style alone. Giving parent a default of null is cleaner than making every such caller write null. That means each style inside Dead has to tolerate a null parent. I still need to check the branches that reparent the player, and at minimum the burn path must not dereference it. A test should confirm that a fireball hit ends in WAITFORDEAD and throws nothing.

While I'm in the file, I'll make two smaller changes. The jump SFX cast goes through int, so that characterIndex is treated plainly as an index into SFXJUMP. In the start-up block, the branch that currently does nothing when the login condition fails will start CheckInternet, so that the check also runs on that path.